The month table of the A4 calendar goes wrong in several ways. On machines whose culture does not read "day.month.year", dates are misread or fail to parse, so days land on the wrong weekday and week numbers come out wrong. Holidays that fall on a weekend but are not full days off still raise the working-day counts. With several holiday sets on, the Austrian and Swiss counts and lists inherit German holidays. Each set should count and list only its own holidays, on any machine culture, and every marked day should still be styled as a holiday.

Right now each day of the month is turned into a DateTime by formatting tag, iMonat and iJahr as "day.month.year" and passing that to Convert.ToDateTime, which uses the current culture. The week-number cell does the same conversion a second time. Under a culture that reads the first number as the month, "3.10.2025" becomes 10 March, and a day above 12 probably throws. So tmp2 is wrong or missing, and with it iTagImWoche, the week number and every holiday check. I will build tmp2 with new DateTime(iJahr, iMonat, tag) and hand that same value to GetKalenderWoche. I prefer this over parsing with a fixed culture or an exact format, because there is no text to parse at all. It throws only for a day that does not exist, and the loop stops at tage, which is probably the month's day count. That is worth confirming.

The second problem is in the counters. Each set has a pair of counters. An unmarked day from Monday to Friday (iTagImWoche < 6) counts in both. The else branch, for a marked day whose bAll is false, does not check the weekday. So a partial holiday on a Saturday or Sunday adds to iWoTage, or to iFtTage in the Austrian block, even though weekends never count otherwise. I will add iTagImWoche < 6 to those two else conditions and reword the comment to match. The Swiss block already wraps its counter changes in a Monday-to-Friday check, so it stays as it is.

The third problem is how the sets depend on each other. IstAtFeiertag runs only when bFtTag is still false, and IstChFeiertag the same. When the German check marks a day, the Austrian block sees bFtTag true along with the German bAll and szFt. It then counts the day as an Austrian holiday and adds the German name to szFtAt. The Swiss block does the same with szFtCH. A day that is an Austrian holiday but not a German one is counted correctly, but the reverse case is not.

I will call each check every time so that each set judges the day on its own terms. bFtTag does double duty, though. It feeds the counting and listing inside each block, and it also drives the cell styling after the blocks. Splitting it into one flag per set would change that styling code as well. Instead, each block keeps the incoming value in a local bFtVorher, lets its own call overwrite bFtTag for its counting and listing, and ORs the old value back in at the end. The styling then still sees a day marked by any enabled set. Because the OR runs after the Austrian block, the Swiss block's bFtVorher already covers both earlier sets.

One detail needs a look. szFt, bAll and szFEx now always hold the output of the last enabled check, even when that check says the day is no holiday. If the styling code further down reads szFt, for example for a tooltip, it could show an empty or different text than before for a day marked only by an earlier set. I should check what the Is…Feiertag methods write to their out parameters when they return false, and how the code after the blocks uses them.

Tests should run the month build under a de-DE culture and under en-US and check that both give the same weekday cells and week numbers, including for days above 12. They should also cover a partial holiday that falls on a weekend and check that the working-day counters do not move. Finally, with several sets enabled, a holiday that exists in only one set should show up in that set's list and counters alone, while its cell still gets the holiday styling.